On the results panel, the first row is always drawn in the highlight colour, as if it were the local player's row. That is only right when the local player sits in seat 1. The local player's own row should be highlighted, whatever seat they occupy.

The loop over listSeat fills playerInfos[i] for seat i+1, so rows come in seat order. It colours name, point, chip and multi with colorPlayer only when i == 0. The comment already admits that mySeatId is checked separately further down. So a player in seat 2, 3 or 4 gets their row in colorOtherPlayer, while seat 1's row is coloured as "me". The cause is tying the highlight to a fixed row index instead of to the player's identity. I'll compare i + 1 against MonoSingleton<ErDouManager>.Instance.mySeatId. That keeps the colour in step with the bubble logic and avoids reordering rows, which would break the seat-order mapping.

This relies on seat ids being 1-based and on listSeat being sorted by seat. If mySeatId matches no row, every row gets the neutral colour, which seems acceptable. The comment needs rewording. Another panel keyed on n == 0 is being moved to seatId == MonoSingleton<MatchTableManager>.Instance.mySeatId in the same way. A test should place the local player in seat 3 and check that only row 2 uses colorPlayer.